The open state of the debug battle cheat panel is hard to read and hard to adjust. Its layout code in Show_Open lays out the Close button, the record scroll box, the command label and field, and the Send button using four locals named num, num2, num3 and num4. Nothing says which one is the left edge, the running vertical position, the button width or the row height. Anyone who wants to move or resize a control has to trace the arithmetic first. The panel should look and behave exactly as it does now, but its layout values should read for what they are.

Show_Open computes four integers up front. One is the left edge, Screen.width - 150. One is a vertical cursor that starts at 10. One is a control width of 100. The last is a row height, 40 * Screen.height / 640. The method then places the Close button, advances the cursor by one row, and builds a horizontal and vertical GUILayout block. That block is offset by left - 200 horizontally and by the cursor vertically, and holds a scroll view of width + 200 by boxHeight around the recordString text area. After it, the cursor advances by boxHeight. The command label goes at left - 150, and the cheatString text field goes at left - 100 with width + 100. After one more row comes the Send button, which calls SendCheatMessage. The logic is fine. The problem is only that the opaque names hide what each offset means.

I'll rename them to left, top, width and height, which is what each one feeds into for every Rect, and leave every expression untouched. I considered folding the repeated offsets into named constants. I also considered moving the panel fully onto GUILayout. Either would change more than needed and risk shifting pixel positions, so a pure rename is the smallest change that makes the code readable. The existing comments about the 640-pixel scaling base and the 150-pixel Close column still apply as written. One care point: top is a running cursor rather than a fixed top edge, and it is reused inside GUILayout.Space. Every increment has to keep operating on the same variable.

No other code depends on these locals, so nothing else needs changing. The behavior to pin down is unchanged: the positions of Close, the scroll box, the label, the field and Send should match the previous ones at a few screen sizes. Clicking Close should still clear isOpen, and Send should still pass cheatString to SendCheatMessage.